The shaft centerline parameter pane shows the wrong data in two places. The processing block setup area should name the X and Y processing blocks of the dual-shaft relative block, but it currently displays the reference channels' relative rotation speed values. The state box is tied to the entity's enabled flag, while the other panes now tie their enabled/disabled boxes to the disabled flag, so this pane is probably inconsistent and may show the opposite state. The pane should show the two block names and the correct state, matching the other panes, so installers see accurate configuration.

Right now, when the pane binds its parameters, it calls BindProcessingBlock1Name and BindProcessingBlock2Name on m_dpsProcessingBlockSetup. It passes ShaftCenterline together with the property names ReferenceChannel1RelativeRotationSpeed and ReferenceChannel2RelativeRotationSpeed. Those are rotation speed properties, not names, so the two name fields are fed values that have nothing to do with which processing block is used. The unbind path mirrors this with the same two property names. In RegisterControls, m_edbState is registered read-only against IsEnabled for Installer and Admin.

The root cause of the name problem is simply the wrong binding path. The values the user wants live three levels below the entity in the model: ShaftCenterline.DualShaftRelativeProcessingBlock.XProcessingBlock.Name, and the same through YProcessingBlock. The pane already walks that exact route when it calls PopulateGapDataEntities for m_cbXGap and m_cbYGap, so the model shape is confirmed right here in the file. For the state box, the other panes I am touching (speed extraction, fixed limit alarm) now register their m_edbState against IsDisabled. The enabled/disabled box therefore probably expects the disabled flag, and this pane should follow suit rather than bind the inverse meaning.

I could bind directly to the XProcessingBlock object with a plain Name property. But the BindProcessingBlockNName methods take the owning entity plus a property path, and keeping ShaftCenterline as the source means I don't have to change their signature or reach into the model at bind time. So I will pass a dotted path built from nameof for each segment: DualShaftRelativeProcessingBlock, then XProcessingBlock or YProcessingBlock, then XmcDynamicProcessingBlock.Name. Using nameof on every segment keeps renames compiler-checked, which is the same direction the other panes are taking when they replace string constants like PROPERTYNAME_STATE or PropNameInput with nameof.

There are edge cases. The binder behind these methods must actually resolve dotted paths. I need to check that before relying on it; if it only handles a single property name, the binding will silently show nothing or throw. Whether it tracks replacement of the intermediate DualShaftRelativeProcessingBlock or XProcessingBlock objects also needs a look. The unbind call must use a byte-identical path to the bind call, otherwise the old subscription stays attached when the user switches measurement setup. Building both strings from the same nameof pieces keeps them in step. A null XProcessingBlock is already assumed away by the gap population code, so I am not adding a new assumption there.

The state registration keeps its read-only binding and its Installer and Admin roles. Only the property name changes, to IsDisabled. I should confirm that XmcShaftCenterlineDataEntity exposes IsDisabled and that nothing else in this pane still refers to IsEnabled.

A test should open the pane on an entity whose X and Y processing blocks have distinct names and assert that the setup control shows those names, not speed values. It should then rename a block and check that the display follows. It should also switch to another setup and confirm that unbinding leaves no handler behind. Finally, it should set the entity disabled and check that m_edbState reports disabled.